When the company clone copies rows, the copies do not record which source row they came from, even when the entity has a LegacyID field. The client-side clone does set it. Remove Cloned Company therefore cannot recognise a server-made clone without Force, and Copy Missing Invoices cannot tell which invoices were already copied. Server copies should carry the source key in LegacyID too.

The generic copy routine finds the entity's key through the ObjectContext metadata. It loads the sources and deep-copies each one. When assignNew is set, it zeroes the key so the database assigns a new one. It then runs the map callback, adds the copy, and records it in ids. Nothing points the copy back to its source. The client clone does this by setting LegacyID, and code elsewhere probably depends on that link. Remove Cloned Company looks like it uses it to accept a clone without Force. Copy Missing Invoices likely uses it to skip invoices already copied and to find the clone's copies of the source affiliate and client.

I look up the LegacyID property once per type by reflection and set it to id on every copy. I use the null-conditional call so that types without the property are left alone. Setting it before map lets a callback still override it. I still need to check that id's type matches LegacyID's, since nullable long is an example of where it might not. A test should cover two things. First, a dry-run removal without Force offered. Second, exactly one copied invoice per new source invoice, linked to the cloned affiliate and client, with a second run finding none missing.